Enemy coordination breaks when enemies ask for a combat role. If a request is turned down, the enemy loses the role it already held. Enemies already attacking are also not counted as engaged, so more enemies engage than the limit allows. Holds should survive a denied request, and attackers should count toward the engage limit.

Today `Request` first sets the requester's own hold, and every dead holder's hold, to `RequestType.Drop`. Only then does it compare the number of holds equal to the requested type against `limit`. That causes two problems. An enemy that asks and is refused has already given up what it held, so it falls back to nothing instead of keeping its place. And the count only matches the exact type, so an enemy that moved on to attacking no longer occupies an engage slot. Another enemy can then engage alongside it past the limit.

I'll keep dropping only the dead holders. The count becomes the other holders, excluding the requester, whose type is at or above the requested one. This relies on `RequestType` being ordered from lesser to greater role, which I should confirm. The requester's hold changes only when the request is granted.

The behaviour test should have enemies walk their path, threaten, then engage, wait and attack in turn. To do that, their machines need to loop back to an inner state rather than stop at the last one. So the `Behave` helper has to take a loop-back index, and probably moves to the shared scene test base.